FileTask decides between Azure blob, Amazon S3 and local storage by comparing ActionPath.StorageType against enum values in MELRADEXEnums.StorageTypes. The storage type enum now lives with ActionPath in the shared FileIO module, so this comparison has to use that definition to stay consistent and keep compiling.

Right now the branch in FileTask checks ActionPath.StorageType against MELRADEXEnums.StorageTypes.Azure and MELRADEXEnums.StorageTypes.S3. Azure sends it to FileIO.OpenAzureBlob and S3 to FileIO.OpenAmazonS3. Everything else falls through to the local path, which builds a temp name. The StorageType property's enum is defined as ActionPath's nested StorageTypes in MELRADEXFileIOShared. So the old enum reference either points at a type that no longer holds these members, or it compares two unrelated enum types, which VB may allow through implicit conversion even though the underlying values could differ.

I'll fully qualify the two comparisons as MELRADEXFileIOShared.ActionPath.StorageTypes.Azure and .S3. I'm qualifying instead of adding an Imports because inside this method the bare name ActionPath already means the local variable. The calls and their arguments don't change. I still need to search for other places that use MELRADEXEnums.StorageTypes. A test should confirm that Azure, S3 and a local type each reach the right open call.